In the keyframing retarget logic, the checks for 2D and 3D channel-group effect sequence items spell out the class name with its full namespace every time it appears. This is noisy and inconsistent with the rest of the file. The wanted outcome is to refer to these classes by their short names, with behaviour left exactly as it is.

The retargeting method decides whether a keyframing item `a` can be pointed at a new target `b`. Two of its branches do this by checking that `baseTargetA` and `b` both have a content class that `IsKindOf` `ChannelGroupEffect2DSequenceItem.Class`, or both of `ChannelGroupEffect3DSequenceItem.Class`. When either pair matches, the branch sets `PropertyKeyframing.PropertyTarget` on `a` to `b` and returns true. The branches write each class as `Torverex.Content.Model.Sequencer.…`, which makes the conditions long and harder to scan than the shorter checks nearby.

I will use the short class names in these four places. That needs a `using` for `Torverex.Content.Model.Sequencer` at the top of the file if one is not there already. Before relying on it, I have to check that neither short name clashes with a type of the same name in `Sympholight.Timeline.Control.Model` or in any other imported namespace. A clash would cause an ambiguity error, or worse, quietly resolve to the wrong class. If both names resolve to the same types as before, the logic is unchanged, so no new test is needed. Building the project and running the existing retarget tests is enough to confirm it.